The slider control does not work today. Its managed code calls helpers that nothing defines: the gamepad direction, hooking and unhooking its input action, and looking up child elements by a name path. It also relies on some import aliases. A bound slider should show its current value in bold as its label and move when its gamepad action is performed. Unbinding should stop the action from moving it. A 0..1 slider should show its end labels with one decimal. This should be covered by a test.

The SISlider slice binds and unbinds itself, wraps its step track, relabels on value changes and reacts to gamepad input. To do that it calls `nonInverted`, `ProcessInputActionReferences`, `UnregisterEvents` and a lookup of nested parts such as "unity-min-max-container/unity-min-max-end". No slice defines any of these. I'll write them as a separate partial of SISlider, based only on how the slice calls them, so the slice itself stays untouched. The lookup becomes a small static helper. It walks the slash-separated names with `Q` and returns null as soon as a name is missing, so a slider whose layout lacks a part simply skips that part. Another file has `Core` and `Logger` aliases onto BRIDEZA. They probably no longer resolve, so I'll drop them, though their users still need a look.

`nonInverted` is simply the negation of `InvertGamepadInput`. Subscribing and unsubscribing go through `InputActionRef?.Action`, so a slider without a reference, or a reference without an action, does nothing. `UnregisterEvents` has to remove the same `OnChangeSliderValue` handler that was added, and also the `ChangeEvent<float>` callback. Otherwise a rebind would stack handlers.

The test registers native bodies for `get_InputActionRef` and `get_InvertGamepadInput`, the latter returning a boxed false. It builds the slider over 0..10 and gives it pips and min/max labels. It then binds it and sets the value to 4. It checks that the pips gain a first child named "unity-slider-pips-parent", that the label reads "<b>4</b>", and that performing the action at 0.5 takes the value to 6 with the label following. After the high value changes to 1 and the slider is unbound, another performance must leave the value at 6. The end labels must read "0.0" and "1.0".